Once Necresse's conversation has moved past 2, walking up to her again resets it to conversation 2 whenever all nine items 102 to 110 are still held in the inventory or chest. Later dialogue is lost. Her dialogue should only ever advance, never be pulled back.

In EnterAction, Necresse sets qRhiande and then checks that all of itemSheet_102 through itemSheet_110 are present. The items may be in the inventory or the chest, and none are taken. If the check passes, it forces currentConv to 2 and reloads the conversation. Since the items stay with the player, this check still passes after the player reaches conversation 3 or beyond, so every later visit drops her back to 2. The fix is to add currentConv < 3 to the condition. That way the jump to 2 only happens while the dialogue is still before 3.

Technus and AliYaga use currentConv != 3 for the same purpose. I'm changing those to < 3 as well. With != 3, a conversation numbered 4 or higher would still be pulled back to 2. The < 3 guard covers every later conversation and keeps all three NPCs consistent.

A test should reach conversation 3 or higher while holding all nine items, re-enter, and check that currentConv is unchanged.